The helpers file has dead code that trips compiler and analyzer warnings: a value is assigned and then immediately overwritten, and locals are computed but never read. This is part of a wider warning cleanup. I want these removed without any change in behaviour so that real warnings stand out in the build.

There are three spots. In the deploy path, when no output file is given, `outputFilePath` is set to `filePath` and then reassigned two statements later, built from `filePath` with its extension stripped plus `GetOutputTypeExtension`. The first assignment is a dead store. In the file-name routine, when there are no Silverlight settings, `GetXrmToolkitType(file)` is called into `fileType`, and nothing later in that branch appears to read it. In the `systemform` case, `objectTypeCode` is read from the entity but the returned name uses only `entityMeta.DisplayName` and the form `name`.

Deleting these is the simplest fix. Reviving them is not an option because nothing is meant to use them. The one risk is side effects. `GetXrmToolkitType` should probably be checked to confirm it is a pure lookup before its call goes away. `GetAttributeValue` is only a read. Existing tests that cover output path naming and form naming should still pass unchanged. It is worth pinning down that a `.ts`-style input with no output path still gets the converted extension.